When a saved project contains a teacher note and a video note over media kept in its working folder, reopening the project does not draw them correctly. The notes are loaded, but the player that feeds them never receives their media, so the notes come back blank. It already works for a video that is imported while the project is open. A project that is saved and reopened should look the same as it did before, with every media note drawn. There should also be a test that saves such a project, reopens it and checks that both notes are drawn.

Right now, opening a project sets the edit window's current position and then calls LoadNotes on the project's XML. That rebuilds the note objects, and each one carries its m_strReferencePath and m_strFilePath. Nothing then hands those files to m_player. Import is different: importing a video gives the player the file, so the note draws. After a save and reopen, a CNoteVideo or CNoteTeacher exists in the lists but the player has no media behind it. So the cause is a missing step on the open path, not a fault in drawing.

The fix is in the open path, after LoadNotes. I take the notes from m_listMainRole, m_listNote and m_listTopMost and keep the ones that are CNoteMultiPos, since those carry a file the player plays. For each one I call m_player.SetFile with the reference path and the file path joined by a backslash. I could instead have each note type load its own media when it is deserialized. The import path already treats the player as the owner of media, though, so reusing SetFile keeps one route for it. Order matters. The teacher note takes its size from the player, so the teacher's file has to be set last. I sort with OrderBy on whether the note is a CNoteTeacher, which puts teacher notes at the end and keeps the rest in their original order. This needs System.Linq. If a project has more than one media note, the player is called several times. I should check that SetFile behaves sensibly when it is called repeatedly. All of this runs before frmMainBar_Resize, so the layout still happens after the media is known.

For the test, I import a generated clip.mp4, which gives a video note. I then build a CNoteTeacher on the same reference and file path, with the same end time and a 64x48 rect. I call SetSavedCrop on it, add it to the canvas, save, and exit. Next I call Project.OpenProject on Global.SingleProjectFile and open a fresh frmMainBar. The test asserts that the canvas has two notes and that each note's centre pixel is Color.DimGray. That shows both notes are drawn from real media and not left blank.

The existing insert-video test already samples a note's centre pixel with inline code. It scales by canvas width over NoteEditUtility.nSlideCanvasWidth, draws the canvas to a bitmap and reads the pixel. I am moving that into a shared DrawnCentre helper so both tests use one calculation and the old test shrinks to a single assertion.

One edge case is a note whose file is missing from the working folder. The guard is not changed here, so what SetFile does with a missing path probably deserves a look. It also still needs confirming that m_listMainRole and m_listTopMost are populated by LoadNotes, and not later.